The authentication-policy screen misreports repeated and contested saves. With the local gateway, pressing 保存 again with the same operation is answered from its record, yet the result says it was not saved. With the central gateway, a replayed save comes back flagged as a conflict, while a real 409 from another administrator's edit is not flagged as one. The screen should treat a replay as saved with no conflict, and a lost race as a conflict, in both gateways. Tests should pin this down, and the central gateway should be tested through the way it is normally created.

Right now the local AuthenticationPolicyUiGateway sets Saved only when the administration result is Committed. A Replayed result is the earlier save answered again, and it does carry the stored snapshot and the message 保存済みの結果を確認しました。. Even so, Saved comes back false. The central gateway has the opposite problem. On success it puts save.Replayed into the Conflict slot, so a replay looks like a clash. On failure it always passes false for Conflict, even when the status is 409 and the message already says 別の管理者が更新しました。. So the message text and the flags disagree, and any caller that branches on the flags reacts the wrong way.

The fix is small and sits in the mapping in each gateway. In the local gateway, Saved becomes true for Committed or Replayed, and Conflict stays true only for Conflict. In the central gateway, a successful response always has Conflict false, whether or not it is a replay. The failure branch sets Conflict to true exactly when the status is Conflict. The messages stay as they are: a 409 still reads as another administrator's update, and every other failure, including server errors, still reads as a permission denial. I'm not changing what a non-409 error means here, only the flag that goes with a 409.

The current W31 tests in WpfBackgroundTests never caught this. The local test checks the replay's message and state but never its Saved flag. The central test checks the 409 message but not its Conflict flag, and it never sends a replayed reply. The central test also cannot go through CreateAsync, because CreateAsync asks for a Windows SID fingerprint and builds its own client. So the test builds the gateway with Activator.CreateInstance and a hand-made CentralSettingsManageReceipt. That is fragile, and it skips the receipt request entirely. I could keep using reflection, but a small test hook is simpler. I'll make the SID source an internal static Func<string> that defaults to SidFingerprint, and have CreateAsync call it. A test can then set it, create the gateway from a real CentralSessionContext, and restore it afterwards.

Because that hook is static, the central test belongs with the other hook-swapping tests in WpfAdminHookTests. That class saves the old value in a field and puts it back in Dispose, the same way it does for OnboardingFlow.DefaultFolder and AppLog.Folder. The local test moves next to the other admin tests in WpfAdminTests. That file needs the AltaRo.Wpf namespace for the central gateway type. Both old W31 tests come out of WpfBackgroundTests.

The new local test should save one request, then save the same request again, then save with a fresh OperationId at the old versions. It should expect (Saved, Conflict) to be (true, false), (true, false) and (false, true) in that order. It should also check the replay's message, and that its state matches the first save. The central test should come from the session, with the SID hook set. It should check that a reply with replayed true maps to saved and not a conflict, and that a 409 maps to Conflict true.

The old central test also covered other things: no gateway for a null session or an unsafe server address, a local refusal of mixed versions with no request sent, and an exception once the receipt has expired. I still need to check whether those remain covered after the move. The old local test also covered input-validation and non-admin refusals, and I'll check those the same way.